The vector compilation code hard-codes 64 as the number of shapes per leaf tile in several loops across files. The leaf size should be defined in one place, so the builders and the node type cannot drift apart if the tile size ever changes.

Right now this builder walks ShapeData in steps of 64. For each step it creates a VectorNode that records the current position of shapesOutputStream. It then writes shapes i up to i+64 (stopping at ShapeData.Count) through entityReader.WriteEntity. The same literal appears in another builder's leaf loop and in its greedy grouping loop, which stops at count < 64. Every one of these sites has to agree with however many shapes VectorNode's constructor reads from a given start index. Nothing ties them together except convention.

I want one named constant on VectorNode, SHAPES_PER_TILE, used by every loop. I don't want a local constant in each builder, because VectorNode is the type that owns the tile layout. The constructor should probably use the same constant, which still needs checking. Behaviour stays the same, including the short final leaf. A test should check that 200 shapes produce leaves of 64, 64, 64 and 8, and that each leaf's recorded offset matches where its first shape was written.